The course-constraint check screen (lorlaVia_KiemTraRangBuocHocPhan) does not work for real students. If I pick a class, semester and school year and run the check, a student who registered for a course without its required co-requisite is not reported, so there is nothing to cancel. Student IDs are GUID strings, and students who have no personal curriculum of their own should be checked against their class's curriculum. The screen should list each offending registration with the student code, the course symbol and the reason, and cancelling it should mark the registration as cancelled. A regression test should cover this.

When the check runs, the form builds a local DataTable to hold its results. The first columns are Chon, ID_sv, Ma_sv, Ho_ten and Ngay_sinh, and ID_sv is typed as Integer. In this database ID_sv is a GUID-like string: STU_HoSoSinhVien, STU_DanhSach and STU_DanhSachLopTinChi are all keyed by values such as N'0000…00f2'. Copying a real student's ID into an Integer column fails or cannot be converted. In either case the results grid never gets the row. The fix here is to type the column as String. A numeric key would only match test data, not production.

The second cause is in the business layer. Danh_sach_sinh_vien returns ds.ID_dt_sv, which is the student's own curriculum. That value is probably NULL for most students, because the curriculum is normally set on the class through STU_Lop.ID_dt. The constraint rows in PLAN_ChuongTrinhDaoTaoRangBuoc are keyed by ID_dt, so a lookup that relies on ID_dt_sv alone probably finds no constraints for such a student. I will add a computed column, ISNULL(ds.ID_dt_sv, l.ID_dt) AS ID_dt, and keep ID_dt_sv as it is. That way existing callers still get the raw value, and the check gets the effective curriculum. I could instead resolve the fallback inside the form by joining classes again, but that logic would then be duplicated for every caller. Putting it in the query keeps it in one place. I still need to check that the form reads ID_dt from this table and not ID_dt_sv.

On edge cases: students whose Trang_thai is not 0 are already filtered out by the query, which is correct. A student with a personal curriculum keeps that one, because ISNULL prefers it. The ORDER BY and the class filter do not change.

The test should cover the whole path through the UI, because both faults only show up together on real-shaped data. I create a program type, a major and a curriculum. I add two subjects, HP-M1 and HP-M2, and a constraint of Loai_rang_buoc 3 where HP-M2 depends on HP-M1. Then I add a class HP-K1 that points at that curriculum, and a student with a string ID whose STU_DanhSach row has no personal curriculum. The student is registered, through a credit-course term and a class section, for HP-M2 only. The term is placed a couple of years ahead so it cannot clash with existing data.

In the form, I select the class node with a small recursive FindNode helper, because the class tree is nested. I set the semester index and the school year, then click cmdThongKe. The test asserts that a dialog containing "Đã kiểm tra xong" appeared, and that the grid's DataView has exactly one row with Ma_sv "HP-SV1", Ky_hieu "HP-M2" and Ly_do "Môn HP-M1". Then it checks chkAll, clicks cmdHuyDangKy with the dialog answered "Yes", and after the form is disposed asserts that Huy_dang_ky is true in STU_DanhSachLopTinChi.

Cleanup goes in a Finally block and deletes the rows in dependency order: registrations, class section, credit subject, term, roster, student record, class, constraints, then the curriculum through RemoveCurriculum, then the major and the program type. This keeps the shared database clean even when an assertion fails.